Today anyone can cancel someone else's meeting booking by posting a meeting serial through the page's delete field, even without being signed in. Only the person who booked a meeting, or an administrator, should be able to cancel it. Requests from anyone else should change nothing.

Right now `hidDelData_ValueChanged` takes whatever serial arrives in `hidDelData.Value` and passes it on. The delete routine then runs `Delete from Meeting Where Meeting.Serial = ...` without asking who is calling. Other users already don't get a `deleteData(...)` link for meetings they don't own. But that only hides the button, so a hand-built post still cancels the meeting.

I'll add two checks. First, the value-changed handler returns early when `Session["UserID"]` is null. Second, the delete method looks up the meeting with `GetEverydayMeeting(serial, "")` before deleting. It continues only if `BoolIsManager` is set or `StrSessionUserID` matches the row's `Upd_Userid`. I put the ownership check inside the delete itself so that every path into it is covered. If no row comes back, the method simply returns. The test should pin down three things. When another user posts the serial, the booking ("Mine") must still be there. An anonymous post must also change nothing. The admin must still see the delete link afterwards.